A genealogy (folder) security grant that includes a status-wise document right such as Edit is currently accepted. It quietly takes document 1's status for every node, so the right is mapped through an unrelated document. Such a grant should be refused, with a clear message that the rights check was given no document. It should behave the way the object-level grant already does.

Today ManageGenealogySecurity passes CMode.ENABLED as the document whose status maps a status-wise right like Edit. ENABLED is 1, so a node's grant borrows document 1's status. A folder has no document of its own. The object-level grant already passes 0, and 0 is refused as "no document" (Security 13, by the enum comment). The simplest fix that matches that path is to make ENABLED 0, since its only use is this call. Then the genealogy path hits the same refusal rather than inventing a status. I could add a separate sentinel constant or change the call site instead. But the enum member has this single use, and changing its value keeps the two grant levels consistent without a new name. I still need to confirm that nothing else reads CMode.ENABLED as 1.

The test pins the behaviour. As administrator, it creates a DOCUMENT-object genealogy node 78440 and fetches the manage-security schema. It grants ADMIN the Document.Security.Edit right on that node. ManageSecurity must then not return Success, and one of the messages must end with "The rights check was given no document, or an object that is not a document." I place it beside the other genealogy-level tests.